Several local variables and fields in the fusuma list screen's GUI class have misleading or misspelled names. The three tutorial label fields are spelled "lavel" with lowercase "tutorial". The saved-page value is called "lastFusumaList" even though it is a page number. The door's number string is called "fusumaName". The ojisan background sprite is called "button". Anyone reading or extending this screen has to work out what each name really refers to. The names should describe what each value is, with no change in behaviour.

This is a naming cleanup in the fusuma list scene GUI, and behaviour must stay exactly the same. Six names mislead a reader. The private UILabel fields laveltutorial1 through laveltutorial3 are misspelled and break the labelXxx pattern that the fields around them follow, such as labelUnlock2 and labelUnlockCatchPoint. They become labelTutorial1, labelTutorial2 and labelTutorial3.

In the start-up code, the value returned by AppDataManager.GetLastPageFusumaList() is stored in lastFusumaList. That sounds like a list, but it is an int page index. It is assigned to displayPageNum and passed to TurnPage with animation off. Calling it lastPageFusumaList matches the getter's name and makes clear it is a page. The comments about not counting this as a page change and about clamping to the page count stay as they are, since the logic does not change.

In the loop that builds each door, fusumaName holds key.ToString(), the numeric room id as a string. It is used to build "Fusuma" + n for GameObject.Find, and the names of the cloned MCBUnlock and ProgressFood objects. "Name" is misleading because the real object name is the whole concatenated string, so fusumaNum says more. The produced strings stay the same, because only the local variable changes. That matters because other code may look up these objects by those names.

Also in that loop, the UISprite fetched from "Button/BGOjisan" is called button, but it is the ojisan background sprite whose spriteName and colour change with ojisanCount. It sits beside bgLeft and bgRight, so bgOjisan fits that group. The rarity thresholds of fewer than 4, 8 and 12 ojisan and the sprite names "1024_lv1", "1024_lv2" and "1024_lv3" stay untouched.

The risk is in the renamed fields. They are private, so only this class can use them, but their assignments and uses elsewhere in the file must follow the rename or the class will not compile. I still need to check each place these fields appear outside the parts I've looked at. I also need to check whether anything reaches them by string, such as reflection or SendMessage. That is unlikely for private UILabel fields. The locals are scoped to their methods, so renaming them is contained. No other code file needs to change.

No new test is needed beyond a clean compile and a quick run through the screen. Reopening the list should return to the saved page without a page sound. Each door should still show its lock animation, food progress bar and rarity background as before. Any existing check on object names like "ProgressFood" plus the room number should still pass, because those strings do not change.